The networking host code is full of bare numbers whose meaning is invisible at the point of use. These include the bit masks and shift that pack a message type and an attempt counter into one 16-bit value, the number of host stat fields, the ping sample buffer size, and the NAT discovery timeout. Readers can't tell what 7, 65528, 3, 10, 200 or 5000 stand for. A change to one copy can silently disagree with another. I want each of these expressed through a single named value, with behaviour and wire format left exactly as they are today.

The header struct's MessageType and Attempt properties pack two fields into the ushort Value. The low three bits hold the type (mask 7) and the remaining bits hold the attempt count (mask 65528, shifted by 3). Each setter clears its own field's bits and ORs in its own. HostStats builds a BitLayout with 10 fields and asserts that FieldWidths has length 10. PingSamples and SortedPingSamples are both sized 200. The NAT discovery CancellationTokenSource gets a hard-coded 5000 ms. None of these literals explain themselves. The mask, count mask and shift are especially easy to get out of step, because 65528 is only correct as the complement of 7 within 16 bits.

I'll route every use through named values. For the packing that means TypeMask.Mask, TypeMask.CountMask and CountShift.Shift. The stat field count becomes HostStat.Count, the ping buffer size PingSampleCapacity, and the timeout NetworkHost.NatTimeoutSeconds, multiplied by 1000 where the token source wants milliseconds. I'd rather keep one definition per concept than add a comment next to each literal, since a comment doesn't stop two sites from drifting apart.

There are a few edge cases. Value is a ushort, and compound assignments like `this.Value &= (int)TypeMask.CountMask` only compile because the right-hand side is a constant that fits in a ushort. So these names must stay compile-time constants, and enum casts qualify. The enum values have to equal exactly 7, 65528 and 3 so that packed values on the wire don't change. HostStat.Count must equal 10, matching FieldWidths, or the CAssert fires. PingSampleCapacity must be a const or be initialised before the static arrays that use it. NatTimeoutSeconds times 1000 must produce the same millisecond timeout as before. Any other code in this file that relies on the same masks, the ping capacity (wrap-around indexing, sorting length) or the stat count probably needs a look, so it uses the names too.

A test should round-trip every MessageType value together with a range of Attempt values, including the largest count that fits in the upper bits. It should check that setting one field never disturbs the other and that raw Value encodings match the old ones. It should also construct HostStats without the assertion failing and confirm both ping arrays have the expected length.